AddUserFolder stages the user's files and empty folders, but the actions it queues disagree with the tags it writes. The CopyFile tag says projectDependent "true" and always says overwrite "true", while its action is built with projectDependent false and overwrite always true. The caller's overwrite choice is used only when the file is copied into the working directory. The CreateDirectory actions are also built with projectDependent false. Any failure of that copy is silently ignored, so a tag and action can name a file that was never placed. Tags, actions and the caller's choice should all agree.

In AddUserFolder, each file gets a CopyFile element with sourcePath, targetPath, projectDependent "true" and overwrite hard-coded to "true". The matching SYMEDORNet_TransferAction_CopyFile is then built with projectDependent false and overwrite true. The overwrite parameter only reaches File.Copy into the working directory. The empty-folder branch has the same split: its tag says projectDependent "true", but its SYMEDORNet_TransferAction_CreateDirectory gets false. A reread config would therefore behave differently from the actions queued in memory. I'll make the overwrite attribute follow the parameter, and pass true and overwrite to the CopyFile action and true to the CreateDirectory action, so each action matches its tag.

The copy currently has a bare catch that swallows everything. That is fine when overwrite is false and the staged file already exists, but it also hides real failures, such as a source that cannot be read. I'll filter the catch on File.Exists(userSource). A failure is then ignored only when a file already stands at the staging target, and otherwise it propagates. Dropping the try altogether would make a second call with overwrite false throw, so that isn't the right answer. The filter still swallows an error when some existing file fails to be replaced, which seems acceptable because the tag still names a real file.

The AddUserFolder theory should run with both overwrite values, including overwrite false. The second call then hits the existing-target path. The test should check that the CopyFile action strings carry True for projectDependent and the given overwrite, and that CreateDirectory carries True. Whatever reads these actions probably also needs a look for assumptions about projectDependent being false.